In the test host, pressing a button or firing an animation event by "Component#n.Method" can land on the wrong object. The index counts every instance, including hidden templates and panels that are not on show, so a press can hit an inactive copy. The call's effects also only appear after a separate frame is run. A press should act on what a player could actually see, and its results should be visible when it returns.

Right now `press` walks `GameObject.All` and counts every `MonoBehaviour` whose type name matches until it reaches index n. Inactive objects count too. That includes sample and template objects the host keeps switched off. So "#0" can resolve to an object nobody can click. I only want to count objects that are `activeInHierarchy`. If none of the matching components is active, I still count all of them, so a press on something hidden keeps working as before. A small `hasComponent` helper checks by type name whether an active object carries such a component. It lets me decide this before I start counting.

After invoking the method, I run one `PlayerLoop.Frame()`. That way deferred work such as coroutines, `Start` and UI refreshes has happened by the time the command returns, which is what a real click followed by a frame would give. Tests should check that "#0" picks the active instance when an inactive one comes first in the list. They should also check that a press's result can be read straight after the call.